The preference repositories use confusingly named storage scopes and prefixed logging item types. For example, `LocalUser` and `User` do not say whether a setting belongs to the signed-in user alone or to that user within an agency. The names should make the scope and item type self-explanatory. Preferences must still save and load the same way for each user and globally.

Today `UserPreferencesRepository` passes `RepositoryScope.LocalUser` and `ItemType.Core_UserPreferences` to `BaseUserPreferencesRepository`, under area "Core" and type "UserPreferences". The scope names are being clarified across the preference repositories. `LocalUser` becomes `UserOnly`, meaning the user independent of agency. `User` becomes `UserInAgency`, used by `MapPreferencesRepository`. The `Area_` prefixes on item types are dropped, so this repository uses `ItemType.UserPreferences`. I keep the "Core"/"UserPreferences" names unchanged, and the constructor signature stays the same.

The enum members themselves are renamed elsewhere. Whether the scope's stored value or its key layout changes still needs a look, because renaming alone must not orphan existing saved data. A test should cover this. A preference one user sets must be read back for that user only, global preferences must apply to everyone, and the last user's display preferences must be visible before sign-in after a restart. Defaults must apply when nothing is saved.